The retry filter in the download loop is hard to read because one timeout check is written in a different style from the other exception checks around it. Please make it consistent so it is easier to review, without changing which failures get retried.

The exception filter around DownloadOnce retries on DownloadReadException, DownloadBusyException, IOException that is not a DownloadProtocolException, and a TaskCanceledException when the caller's token is not cancelled. Every clause uses an `is` test except the last one, which casts with `as` and compares to null. It works the same, but it stands out and makes a long condition harder to scan. I'm rewriting that clause as `ex is TaskCanceledException`, matching the others.

This has to stay purely cosmetic. The inner `!cancel.IsCancellationRequested` repeats a check the filter already makes earlier. I'll leave it in for now and keep this change to the one clause, so retry behaviour does not shift. Nothing else needs to change: the delay calculation, maxAttempts and the mirror guard stay the same. Existing tests on retrying a transport timeout while the caller's token is live, and not retrying once it is cancelled, should still pass as they are.